In the two- and four-player Yamb games, cancelling the Save or Load file dialog still acts on whatever file name the dialog kept from an earlier use. Save overwrites that file and Load replaces the current game. Cancel should leave both the file and the game untouched.

In the two- and four-player forms, the save and load handlers call cdbSave.ShowDialog or cdbOpen.ShowDialog and ignore the result. They then read FileName and only bail out when it is empty. After Cancel, FileName still holds the path from the last use, so the empty check does not catch it. The handler goes on to write or read that file. The fix is to check the dialog result and return unless it is DialogResult.OK. The empty-name check can stay as a second guard. Relying on FileName alone cannot work, because it is not cleared on Cancel.

For the test, I want one theory that covers fYamb2 (mnuSave and mnuLoad) and fYamb4 (mnuSnimi and ToolStripMenuItem5). It presets FileName on both dialogs to a temp file, cancels each dialog, and asserts that the file contents are unchanged and that mMain.BrPoteza is not taken from the file. To reuse the FileDialog helper in Yamb1Tests, I make it Friend. Yamb1Tests also inherits FormTests now, probably to share setup with the new test class.